The category-value parsing code and the SQLite record export in this utilities class use variable names that don't say what they hold. A Guid parsed from the first part of a "categoryId_elementId_name" value is named after a storage technology, and the "[ID]" headline goes through a constant named "goo". Readers can't tell what these values mean without tracing them. Give them names that describe their role, with no change in behaviour.

When a category value splits into three parts, the code parses the first part into a Guid called mongoId. That Guid is then handed to IxlaRiaDoc.TryGetCategoryIdByMergeId, and if no mapping exists it goes straight to IxlaRiaDoc.GetCategory. So it is really the category id as written in the incoming data. It might be a merge id that maps to a current category, or it might already be a current one. I'll call it oldCategoryId. That matches oldElementId, which is parsed from parts[1] right below, and it sets it apart from the categoryId that the mapping lookup returns. Every use inside that block gets renamed. None of this touches logic, so the FormatException risk from Guid.Parse on parts[1] that the comment describes stays as it is.

In the SQLite export, headline is set from a local const called goo that holds "[ID]". That indirection adds nothing, so I'll assign the literal straight to headline. The parameter naming that leaves out the "@" prefix stays as it is. Other files get the same treatment, with myPropTypes, ePGSV and retour renamed, but I'll only touch names here. Since behaviour doesn't change, no new test is needed. The existing import and export paths should still compile, and they should still produce the same category mapping and the same "[ID]" column headline.